The shared helper that counts rows in a DataSet is misspelled as GetRowCountOfGataSet, and the service id field and parameter are spelled "Servcie". These typos make the names harder to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behavior.

The static helper in Utils is named GetRowCountOfGataSet. It handles a null DataSet and returns a row count. Callers use it as a guard before reading Tables[0].Rows[0]. In this form it is called twice: once when loading the TP in modify mode, and once in ShowSateName. The misspelling spreads to every caller: the satellite edit form, the verification code, FormServiceEdit, and many queries in DataOperate. Separately, FormServiceEdit has the field mServcieDbId, and DataOperate.IsServiceInGroup has the parameter aServcieID.

This is a pure rename, so I rename the declaration and update every call site together. Keeping a forwarding alias under the old name would only keep the typo around. Anything that sets mServcieDbId, probably the main form that opens FormServiceEdit, still needs a look, because it will fail to compile until it is updated. Its doc comment should also be fixed. There is no new behavior to test, so a clean build is the real check, along with confirming that no "GataSet" or "Servcie" identifiers remain.